When two sign-in methods share one saved-session slot on a PC, signing out of one wipes out the other. For example, signing out of CaldeTor erases the email account session that was saved on the machine, so the next start no longer restores it. Signing out or having a session rejected should only affect the session that belongs to that method and server. A session saved for a different method or server should stay on disk and keep working.

AuthSessionBase already knows which stored session belongs to it. The restore path loads from _store and bails out unless the stored Method matches and the Server equals _server ignoring case. Sign-out and forgetting ignore that check. The sign-out path takes the refresh token from _tokens and otherwise falls back to whatever _store.Load() returns, so it can send another method's refresh token to this server to be revoked. ForgetSession then calls _store.Clear() without any condition. The CaldeTor session signing out therefore deletes the email session saved next to it, and may revoke it too.

I'll move the ownership test from restore into one private predicate and use it in all three places. I'll mark it with NotNullWhen(true) so callers can read stored.RefreshToken without a null warning. In sign-out, the disk fallback only uses the stored token when the predicate holds; otherwise the token is null. ForgetSession still needs to clear the store when nothing is saved, or when the saved session is ours. It must leave a foreign one alone. I considered having sign-out skip ForgetSession or filter inside the store. But ForgetSession is also reached when a session is rejected, so the guard belongs there. The server comparison stays case-insensitive, the same as restore.

A test should sign in an AccountSession against the same store, start the CaldeTor shell, and sign out of CaldeTor. Then it should check that account.TryRestoreAsync still returns true. Ideally a second test would also check that no foreign refresh token reaches the revoke endpoint.